Code that holds a layer only through the general ILayer interface cannot ask for its area of interest. Every layer class should expose its area-of-interest envelope through ILayer, so callers don't have to cast to specialised interfaces such as IFeatureLayer first.

The class in this file is a composite layer. It implements ILayer, with Visible as an explicit extern member, and ICompositeLayer. It has no AreaOfInterest member. Once ILayer gains a read-only AreaOfInterest property returning an IEnvelope, this class and every other ILayer implementer must supply it. If they don't, the project won't build. I am adding it here as a public virtual extern getter with MethodImplOptions.InternalCall, which matches how the other layer classes declare it. It maps onto ILayer implicitly, so it doesn't have to be written as an explicit interface member.

Classes that already have an AreaOfInterest of their own are different. That includes IFeatureLayer, ITerrainLayer2 and ICadLayer. For those I add a separate explicit ILayer.AreaOfInterest so it doesn't collide with the existing member. Many other layer classes need the same addition. A compile of the whole assembly is the real check that every ILayer implementer now has the property. A test should also confirm that reading AreaOfInterest through an ILayer reference on this composite layer returns an envelope.